When a treat is given, the last item in the treat's item list is never chosen, because the random index never reaches the final entry. Separately, tutorial mode throws when the target cat isn't found in any room, instead of just offering no cats. Both should behave correctly.

Right now treatIdx comes from UnityEngine.Random.Range(0, items.Length - 1). The int overload of Range already excludes its upper bound, so subtracting one drops the last item. With four items only 0, 1 or 2 can come up, and the comment even records this as if it were intended. Passing items.Length as the upper bound makes every index reachable. A one-item list then gives Range(0, 1), which is always 0, so that case still works. I'll rewrite the comment to say so. A test should check, across many draws, that every index appears and that none ever reaches items.Length.

In the tutorial branch, FindCatInRooms(catToUse.catId) is used directly with GetComponent. The nearby comment already says the list should be empty when no matching cat exists, but a null return would probably throw instead. I'll hold the result in a local GameObject and add the KittyController only when it is non-null. A test should check that the list stays empty when the tutorial cat is missing.